Reading the per-category settings (emissivity, filter, mixer, record time) fails or gets skipped depending on the database version. Whether each value is read depends on whether the table has a "samplerate" column, not whether the value's own column exists. On some databases these settings are lost, and on others the reader throws. Each setting should be read whenever its own column is present.

While building catDetail, the reader guards four optional values, emissivity, filter, mixer and recordtime, with SQLiteDALHelper.HasColumn. Every guard checks "samplerate", apparently copied from an earlier check. When a database has samplerate but lacks, say, mixer, the indexer dataReader["mixer"] throws. Probably that exception is logged and the whole read fails. When a database has emissivity, filter, mixer and recordtime but no samplerate, the values are silently ignored and catDetail keeps its defaults. Both faults come from the same mistake: each guard tests the wrong column.

The fix is to make each guard test the column it then reads, so the guard and the indexer always name the same column. HasColumn compares names case-insensitively, so the existing spellings work. I'll keep the TryParse pattern as it is. An empty or unparsable value still leaves the property unset, which fits how the other mappers treat optional columns. I could fold this into a small helper like the ReadInt in the Version6 device information mapper. But these properties are assigned directly from locals, so I'll make only the minimal correction. A test should pin down two cases. First, a table without samplerate still yields emissivity, filter, mixer and recordtime. Second, a table that lacks any one of those columns reads without throwing and leaves only that property at its default.